Across the WMI wrapper classes, GetData swallows query and conversion failures. It logs them to standard error and returns an empty array, so callers cannot tell "no instances" from "query failed". Failures should reach the caller, still logged, so real errors are not taken for empty results.

Today GetData for PerfRawData_ASPNET64_ASPNETApplications wraps the query and the building of instances in a try block that returns classInstances on success. On any exception the catch writes exc.ToString() to Console.Error. Control then falls through to a return of an empty array. That includes the InvalidCastException that PopulateMembers throws when a property such as Frequency_Object is unboxed as ulong but holds another type. A caller that sees zero elements cannot know whether the system had no instances or the lookup broke. I keep the logging so existing diagnostics still appear, and add a bare throw so the original exception and its stack trace pass on. I could have returned null or wrapped the exception in a new type, but either would break callers in less obvious ways. The fallback return becomes unreachable and goes away, along with the comment that explains it.

The comment in PopulateMembers that says GetData catches the cast error has to say it logs and rethrows instead. The same pattern repeats across many sibling wrapper classes, and each needs the same edit so behaviour stays consistent. Callers that relied on an empty array after a failure will now get an exception. Those call sites probably need a look. A test should check that a successful query with no matches still returns an empty array. It should also check that a forced failure, such as a type mismatch during population, throws the original exception type instead of returning an empty array.